When loading the next page of patients fails, the patient list gets stuck. The loading flag never clears, so scrolling stops requesting pages, the page counter has already advanced so a page is skipped, and the error goes unreported. A failed page load should be reported and should leave the list able to retry that same page.

Right now LoadMore sets IsLoading to true, then awaits GetPagedPeople with ++_currentPage, then sets HasMoreItems, appends to People, and clears IsLoading. It is an async void method, so an exception from the endpoint escapes to the dispatcher unhandled. IsLoading stays true, and since IsLoading is what blocks further scroll-triggered requests, the list freezes. The pre-increment has also moved _currentPage forward, so even if loading resumed, the failed page would never be fetched.

I'll work out the next page number locally and commit it to _currentPage only after the response arrives. The call goes in a try block, failures go to ExceptionHelper.ErrorHandling with a message about loading more patients, and IsLoading is reset in a finally block. I'm keeping async void because this fires from the scroll handler, which is why catching inside the method matters. The doc comment about the counter needs updating. A test should make the endpoint throw once and then check three things: IsLoading is false, _currentPage is unchanged, and People is unchanged. The next call should then request the same page number.